Opening the local database fails or picks the wrong folder when its path does not use backslashes, for example a file name joined with "/" or a bare file name. The database directory should be found correctly whichever separator the path uses, so startup works reliably.

Today the stored path is lower-cased and cut at the last backslash to get m_sDataBasePath. The configuration builds the local database path as a base folder plus "/" plus the file name, so the last backslash can sit one folder too high. With no backslash at all, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I will use Path.GetDirectoryName, which honours both separators, instead of adding a second LastIndexOf check for '/'. The spot that takes the directory from sFullPath for GetDataProviderTypeFromDirectory has the same fault and gets the same fix, and the file needs System.IO in scope. A bare file name probably yields an empty string and a root path null, so m_sDataBasePath and the dbDirectory taken from it still need a look for those cases. Tests should cover a "/"-joined path, a mixed-separator path and a path with no separator.